The scene test classes each carry their own copy of the same setup: reset the driver, seed the random generator, register the host's scenes, load a scene and step a frame. They also repeat the same GameObject.Find/GetComponent chains and the same "wait, then tap Next" dance. The copies have started to drift, for example in seeding order and in whether sounds are recorded. The slicing tests should use one shared way to load scenes and look things up, and keep behaving exactly as they do now. The finger demo check does not belong with the slicing scenes.

Right now the slice scene tests have a private Load that calls Driver.Reset, seeds Random with 5, runs Host.SceneRegistry.RegisterAll, loads the scene through SceneManager and steps once. The puzzle tests have nearly the same helper, but they register before seeding and take the seed as a parameter. The extinguish tests have a Start that does not seed at all and wires up its own sound recorder. With three versions of the same thing, every new scene test copies one of them, and differences like these creep in unnoticed.

I'm moving all of this into one static helper class that the test classes pull in with a using static. It gets a Load that takes a scene name and a seed, plus Find, Get<T>, Active for the current scene name, Anim for a spine track's current animation, and TapNext. Its Reset clears recorded sounds and log lines too, so the extinguish tests can check Heard("victory") instead of keeping their own list. I'm not using a shared base class, because xunit classes stay simpler as plain static callers, and these helpers don't need per-class state.

In this file, Play becomes Load(scene, 5) followed by tapping PlayButton. The sling and outline tests also load with seed 5, so they get the same random stream as before. The order is still reset, seed, register, load, step, exactly like the old local helper, so nothing about these runs should shift. The lookups become Get<SpriteRenderer>, Get<SkeletonAnimation>, Get<Image> and Get<Text>. The end-of-game checks use Active instead of SceneManager.GetActiveScene().name, and the rock test's final "wait one second, tap NextButton" becomes TapNext, which does the same Driver.Run(1) and then the tap.

One edge case: after the win I still assert the conveyor is no longer on "Move" through conveyor.state.GetCurrent(0)?.Animation.Name, not through Anim. The track may be empty at that point, and Anim dereferences the entry without a null check, so it would throw instead of passing. The first conveyor check, just after play starts, can use Anim safely because the track is running. The outline test casts the reflected mesh field to List<UIVertex>, so I need System.Collections.Generic imported now that I'm dropping the fully qualified name. The SceneManager and IxlaLia imports go away here.

The FingerDemo test has nothing to do with slicing, and it is the only reason this file imports IxlaLia. I'm taking it out of this class; it probably belongs with the other finger-related checks in the extinguish tests, which gain a Finger accessor, but where it lands still needs a look. I'm moving the sling and outline tests below the cutting tests so the file reads G13, G14, then G18. The class summary will say that too. While I'm here, the Drag comment claims 100-pixel moves, but the step is a parameter, so I'm rewording it.

Other files need the same treatment. The puzzle tests lose their Load and their NextButton tap, and the extinguish tests lose Start, Find and their sound list. The extinguish Start never seeded, and now everything seeds with 0 by default, so those tests are worth rerunning to confirm nothing depended on an unseeded generator. For tests, the existing assertions should pass unchanged; that is the point. If the shared Load broke the seed or the stepping, the slicing sweeps and the pot's sling positions are what would show it first.